In the image viewer form, the title in the toolbar does not change when I move between images with the First, Prior, Next and Last buttons. The wrong name is shown for the picture on screen, and saving it suggests a stale file name. Saving an image over an existing file also fails instead of replacing it. Both should just work.

The four navigation handlers, Btn_First_Click, Btn_Prior_Click, Btn_Next_Click and Btn_Last_Click, only adjust ImageIndex and call LoadImage. ImageLabel and ToolStrip_Label_Title.Text are not touched in these handlers. So the title probably keeps whatever was set when the form opened. The save routine builds its default file name from ImageLabel, so it inherits the same stale value. Rather than copy the same two lines into each handler, I'll add a small ShowLabel helper. It sets ImageLabel from LabelFromIndex(ImageIndex) and writes ImageLabel plus ".jpg" into the toolstrip label. Each handler calls it after ImageIndex is settled and before LoadImage. I still need to check whether LoadImage itself should own this instead, and whether the initial load sets the label the same way.

Prior and Next clamp the index, so pressing them at the ends just re-shows the same label, which is fine. Last with an empty table would give -1. That is already a problem for LoadImage, and I still need to check what LabelFromIndex does with it. Separately, File.Copy with no overwrite argument throws when the chosen target already exists, even after the user confirms. Passing true lets the copy replace the file. A test should navigate and check the title against each row's label, and save twice to the same path.